Shortcut keys such as F2 and F4, pressed while the embedded media player has focus, must still reach the editor and act on playback. This must hold for both player choices. Nothing verifies this today, so a regression would go unnoticed.

Users often click into the player and then press shortcuts. If the player swallows those keys, play/pause and jumping stop working. There are two player setups: the default editor player, reached through Player(form), and the Windows Media Player control named oWMPlayer, which I think UI.Editor(1) selects. Each handles keyboard input differently, so one test must cover both and not only one path. The production forwarding is probably already in place, so this work adds coverage rather than a fix.

In the test I open a 10-second wav in the default player and press F2 on the player itself. It should report "Running" from getPlayState(). I then dispose that form and build the WMP variant, setting its URL to the same file. F2 should leave it paused, which assumes loading the URL starts playback. F4 should leave currentPosition between 5 and 5.3 seconds. The range allows for timing slack instead of demanding an exact value.